The schedule and work-list setup in the protocol receive handlers has to keep working now that the shared data types it uses are changing. Every slot from one through five must still get an entry, missing slots must still be flagged for refresh, and the EX work placeholder must still be added, with no change in behaviour.

The schedule handler loops from ScheduleData.SlotId.ONE to ScheduleData.SlotId.FIVE. It looks up each slot with FindAtSlotId, and where a slot is missing it builds a placeholder ScheduleData whose is_change is ScheduleData.IsChange.CHANGE, so the next update refreshes it. The work handler adds a WorkData(50001,0,0,1) as a hack so EX can be selected. Elsewhere in the project, the nested enums on ScheduleData and the WorkData constructor are being reworked, so these references will probably stop resolving. I'll confirm that against the updated types.

I'm writing the values directly: a loop from 1 to 5 inclusive and is_change = 1. These match what the enum members stand for, so the list still ends with exactly five entries in slot order. I could add local constants instead, but that would just duplicate definitions the types no longer provide. The WorkData call gains a trailing 0 for the new constructor argument. I still need to check what that parameter means and that 0 is a neutral default. A test should pin down five entries in order, placeholders with is_change 1, and the 50001 work entry being present.